Animals misbehave in three ways. An animal standing still never reaches food it has spotted, because it heads toward it at zero speed. An animal with water on every side freezes the game, because it keeps picking new headings forever. An animal wandering near the map edge can step off the map, where the tile lookup fails or reads the wrong tile. I want an idle animal to head for nearby food at a normal speed. An animal with nowhere dry to go should just stay put for that frame. Animals should never leave the map.

When food is within maxFoodDistance, the animal calls setMoveTo toward it with speed.Length(). A freshly created animal has zero speed, so it stays where it is and never gets within 10 of the food to eat it. I'll keep the current speed when it is non-zero. When it is zero I'll use the same 5 to 10 random speed that the return-to-outpost branch already uses. The existing food test then no longer needs to give the animal a starting speed to pass.

In the wander branch, the loop that rerolls the heading checks only whether the next tile is water, meaning blue above 249 or Color.Teal. It has no limit, so an animal with water on every side spins forever and the frame never ends. The index is also built from newPosition with no bounds check. A negative coordinate or one past mapWidth/mapHeight times tileSize gives a bad index, or it wraps into another row. I'll add the bounds test at the front of the condition so the array lookup short-circuits for off-map positions. I'll also cap the loop at 100 attempts and leave position unchanged if no valid heading turns up. There is a further stale value: when the animal strays too far and setMoveTo points it back at initPosition, newPosition was probably computed from the old speed earlier. So I'll recompute it right after setMoveTo, so the water and bounds check tests the step the animal will actually take.

Tests should cover two cases. First, an animal placed in open water, with all food marked taken, must return from DoLogic within a timeout and keep its position. Second, an animal in a small green patch at the map's corner, surrounded by water, must stay inside a narrow box near the origin over many large time steps. That would catch both the negative-coordinate escape and any water crossing. The food test should start from zero speed.